Clicking "Grab Group Members" on the main window should open the group member search, page through the whole member list, close by itself and show the collected members. Today the search never starts on its own, and closing the window early does not stop the paging.

The main form's button creates frmGraphGroupMemberSearch with the group id and member count, shows it as a dialog, and afterwards reads List_ofConvertedUIDs. Nothing in the search form starts the work when it appears, so that list is never filled. I'll hook the form's Shown event to call LoadAllPages and then GetAllMembers on webBrowser, store the result, and close the form. I prefer Shown to Load because the browser should probably be visible and on screen before it is driven, and the modal dialog needs something to end it.

FormClosing already sets cancel_operation, but the paging loop only compares iterator_count with Math.Ceiling(member_count / 30), so a user closing the window mid-run leaves it scrolling. Adding a check for cancel_operation to that loop condition fixes this. After an early close, GetAllMembers still runs on whatever has loaded, and Close is then called on a form that is already closing, so that path still needs a look. The main form already handles a list that is Nothing. A useful test would pin that setting cancel_operation ends the loop before the page count is reached.